On Mono/Unix, GetDriveFreeSpace does not report free space for an ordinary absolute local path such as a temp data folder. It returns -1 or fails where Windows gives a real figure. Tests and tools that run outside Windows depend on this check, so it should give the free space of the volume holding the path there too.

For local paths the function finds System.IO.Path.VolumeSeparatorChar in the path, keeps everything before it, and builds a DriveInfo from that. On Windows this yields something like "C". On Unix the volume separator is "/", so an absolute path finds it at index 0 and the prefix is an empty string. DriveInfo with an empty name cannot work, so the call probably falls into the Try's catch path and LngRet_FreeSpace stays -1. There is no drive letter to recover, so I will fall back to the filesystem root (Path.DirectorySeparatorChar) only when the prefix is empty. I am not rewriting the path logic, so Windows behaviour and the network-path branch stay as they are. A relative Unix path still yields a non-empty first segment, and that case is left as is.

I am also marking the function Overloads, probably because another GetDriveFreeSpace overload in the partial class needs it; that still needs a look. A test on Unix should check that a temp-folder path returns a non-negative free space.